Remapping a value from an old range to a new range gives a garbage result when the old range holds only one value, i.e. its minimum equals its maximum. Such a call should instead return the new range's minimum, so callers don't get nonsense.

The remapping method first throws if value lies outside oldMin..oldMax. Otherwise it computes (float)(value - oldMin) / (oldMax - oldMin), scales that by (newMax - newMin), rounds with RoundToInt(roundType) and adds newMin. When oldMin equals oldMax, the range check only lets value equal oldMin, so the division is 0f/0, which is NaN. The NaN then goes into RoundToInt, and what that gives for NaN is probably not a useful integer. So a legitimate single-value range produces garbage.

I considered throwing for a degenerate range, but the call is valid input that already passes the range check. Picking the midpoint of the new range would be arbitrary. Treating the scaled offset as zero is simplest. Then the result is exactly newMin whatever roundType is, and the comment can say so. Tests should check a single-value old range with a nonzero newMin, to confirm newMin is added. They should also check that a normal case like 5 in 0..10 to 0..100 still gives 50.